The options menu script builds the text for its quality and resolution labels through a helper from the Boo runtime, and it has to import that namespace only for this. That leaves a Boo dependency in C# code that does not need it. It is also harder to read than ordinary string joining. The same pattern appears in the level-management scripts. I want the quality label and the "width x height, Windowed: Yes/No" label to show exactly the same text as now, but built with plain C#, so the file no longer depends on the Boo runtime library at all.

Right now Menu_Options fills two TextMesh labels in two places. One place is Lecture_Valeurs and the other is the "graphique" and screen cases of Lecture_Valeur. The quality label is two spaces followed by QualitySettings.names[index_Graphic]. The screen label is two spaces, the resolution width, "x", the height, then a long run of spaces and either "Windowed: Yes" or "Windowed: No", depending on Windowed. Every one of these joins goes through RuntimeServices.op_Addition, nested up to four deep. That is the only reason the file has the using Boo.Lang.Runtime line at the top.

The need is to drop a runtime dependency that has no reason to be here. RuntimeServices.op_Addition is a general dynamic addition helper, so it accepts objects and works out at run time what to do with them. In C#, joining a string with an int using + already turns the int into its ToString() text and concatenates it. The result should be the same string: "  1920x1080        Windowed: No" for example. I want to check that the leading two spaces and the spacing before "Windowed:" stay exactly as they are, because the labels are probably lined up visually in the menu.

I could use string.Format or interpolation instead. Format would be tidier for the screen label. But the other scripts getting the same cleanup, Gestion_Niveau_1 and Gestion_Niveau_2, use plain +, as in "Niveau_" + ZD_ENC_Niveau and "ZD_SAV_Enigme_" + int_i. Keeping the same style everywhere makes the change easy to review. Plain + also keeps the meaning closest to the current calls: a left-to-right chain of additions where the first operand is a string. One precedence point matters here. Because the chain starts with "  ", width is added to a string, not to height, so the two ints are never summed. I should keep the string literal first in every chain.

The other files need care for a different reason. Those strings are save keys and values passed to ZDatabase.WriteEnc and ReadEncBool, such as the key "ZD_SAV_Enigme_0" and the value stored under "ZD_Niveau_EnCours". If + formatted an int differently from op_Addition, old saves would stop matching. For plain ints, standard formatting gives the same digits, so the keys should not change. That still needs a look if any of these values is ever not a simple int. In this file the values are only display text, so the risk is lower. Once every op_Addition is gone, the using Boo.Lang.Runtime line can be removed. After that I should search the project for any remaining RuntimeServices uses before dropping the library reference.

Edge cases stay the same as before. Indexing Screen.resolutions[index_Screen] or QualitySettings.names[index_Graphic] out of range still throws, as it does now. The Windowed branch choice is unchanged, and so are the Screen.SetResolution and WriteEnc calls next to the label updates. This is purely a change in how the text is built.

A test should set index_Graphic and index_Screen to known values, call Lecture_Valeurs with Windowed true and then false, and compare each TextMesh text with the exact expected string, spaces included. I would do the same through Lecture_Valeur for "graphique" and for the screen case. For the level scripts, a quick check that saved keys still read back the old puzzle flags would confirm the key format did not change.